The data comparison query class keeps a `currentDate` field that is assigned in the constructor but never read; its comment says it is only kept as a record. This dead state clutters the class and suggests a role it does not have. Remove it without changing comparison behaviour.

The class in `Salary.Query` stores `define`, the two compare months normalised to the first day, `info`, and also `currentDate`. The comment on `currentDate` says both months take the version that is on record at the working date, which the TimeScope version condition handles. It also says the field is kept here only as a record. So the field is written once in the constructor and, as far as I can tell, nothing else in the class reads it. That is misleading, because a reader would expect it to drive the comparison.

I'll drop the field and its assignment. I'm keeping the constructor's `currentDate` parameter for now, since callers pass it and other changes may deal with the signature. I still need to search the rest of the class and related files to confirm nothing reads the field. A test should show that comparison results for two months are the same as before for a given working date.